The screensnap component puts objects in the wrong place when the camera's orthographic size or the aspect ratio is not a whole number. Both get cut to integers, so a size of 5.5, or a 16:9 screen, shifts the snapped position. Snapping should use the exact camera extents.

Right now the snapping code casts orthographicSize to int, so 5.5 becomes 5. It also computes the half-width camPixelWidth as (width * camOrtho) / height in integer arithmetic. On a 1920x1080 screen with size 5 that gives 8 instead of 8.89. Every snapping position built from these values lands off by up to a world unit, and the error grows with fractional sizes. The fix is to hold camOrtho and camPixelWidth as floats and drop the casts. Because camOrtho is then a float, the division promotes to float on its own, so I don't need a cast there. I'll also update the comment, which currently explains the truncation as if it were intended.

The switch cases that use these values probably need a look, to make sure nothing there still rounds or assumes ints. For a test, I'd set the orthographic camera's size to 5.5, re-run the component's start, and check that the fractional x and y positions come out to within a few decimal places. That pins down both the size truncation and the aspect-ratio truncation.